Searching markets through the Yahoo data source does not work for ordinary shares: the type Yahoo reports for them does not match any market type we know. Stock results should be read correctly and kept in the filtered results, next to indices and ETFs.

The converter in YahooMarket strips spaces from the type string, ignores case and hands it to Enum.Parse, which throws on any unknown name. The enum member for shares is named Stock. Yahoo probably labels shares "Equity", so a share result either makes parsing throw or, at best, never matches MarketType.Stock. TypeFilter is a second problem: it passes only Stock, Index and Etf and silently drops every other type. A mapping table inside the converter would also work, but that adds a second list of names to keep in sync with the enum. Renaming the member so its name matches Yahoo's spelling keeps the converter a plain Enum.Parse.

The rename means the MarketType enum itself has to change. Every other reference to MarketType.Stock in the project still needs a look, including any persisted or displayed values. I also update the doc comment so its example says "Equity". A test should deserialize results whose type is "EQUITY" or "Equity" and check that they come back as MarketType.Equity and survive TypeFilter. It should also check that an unrecognised type string still makes Enum.Parse throw.